When searching point-of-sale (PDV) movements, the check for permission to see other cash registers' movements should not interrupt a user who lacks it. The search should quietly fall back to that user's own open cash register without any permission-denied interaction.

When the caller does not ask for the logged-in user only, the search decides which cash register to filter by. It calls PermissionValidatorBLL.valPermissao for Tela.PermiteBuscarMovimentoOutrosCaixasPDV, with funcionario set to null. If the result is false, it uses Financeiro_Caixa_MovBLL.getCaixaAbertoByUsuario with UTILIZA_DATA_ATUAL. If true, it uses an empty Financeiro_Caixa_Mov, which means all registers. The decision is purely a filter choice. But valPermissao is probably the variant that also reacts to a denial, for example with a message or a supervisor prompt. That is wrong for a background query, where lacking the permission is a normal case.

I'll switch the call to valPermissaoBool, which I expect only returns the boolean. I still need to confirm that its signature accepts the same arguments, including the named funcionario parameter. I also need to confirm it has no side effects. The ternary and both branches stay unchanged. A test should pin down three cases: a user without the permission gets their own open register and no prompt, a user with it gets the empty register, and apenasUsuarioLogado always forces the user's own register.